Default field value tables, such as the snow pack defaults and plowing values, the rain format lists and the junction field lists, currently sit on the general constants holder. They belong with the field definitions. Callers should read these tables from the field catalog so that field metadata has one home. Model defaults must not change.

Right now the snow pack constructor fills Data from ModelConstants.string_109 when usUnits is set and from string_110 otherwise. It then copies ModelConstants.string_111 into Plowing, and for non-US units it overrides the first plowing value. These arrays describe field defaults, so they belong on FieldCatalog next to the FieldDefinition type. I am moving them there rather than adding forwarding members on ModelConstants, because forwarders would leave two places for anyone to look up defaults. Only the owning class changes; the array contents, the three-by-seven fill loop and the Plowing copy length stay as they are.

Other callers have to follow the same move. That covers RainFormats in the script wrappers, the transect, pollutant and land-use defaults, the climate name tables, and the junction field list. RainUnitNames becomes RainUnitValues, and the catalog's field-definition entry for FormENOptions stays on ModelConstants under a readable name. The remaining callers still need checking. A test should confirm that a new snow pack in US and in non-US units ends up with the same Data and Plowing values as before.